The hit list has several related faults. Scrolling near the end can fire the next-page request several times at once. Later pages switch the subject to the default subcategory again. An empty later page brings up the connection-error dialog. After "Wiederholen" the loading indicator disappears while the retry is still running. The opening-hours filter ignores filters inside collapsed groups. Dialing drops the leading "+" of international numbers. A list opened from a category model may also miss its model before setup runs. Paging, retry and filtering should behave predictably, and international numbers should dial correctly.

Start with the constructors. The overload that takes a POICellViewModel chains to the string constructor and only assigns _subjectModel and _isEmergencyPharmacyList in its own body. That body runs after the whole main constructor, including InitializeComponent and the rest of its setup. Anything in that setup that reads those fields probably sees null and false. I'd rather not reorder statements inside the body. Instead I give the main constructor two optional parameters and assign both fields next to _isEmergencyList. The other callers keep working because the new parameters have defaults.

Paging is the bigger problem. LoadNextPOIBatch is async void and calls LoadSubscribers without awaiting it. Its only guard is _subscribers.Count == _totalSubscribersCount. Every scroll event that arrives while a page is in flight therefore starts another request, and several responses can be added for the same page. I'll add an _isLoadingNextBatch flag, check it next to the count test, and await LoadSubscribers between setting and clearing it. Awaiting requires LoadSubscribers to return a Task, so I need to check its signature. Its try/catch/finally should keep exceptions from escaping, so the flag should always be cleared. I still want to confirm that no path leaves it set, including the early return after PopAsync.

Inside LoadSubscribers, the block that switches _subject and _subjectTitle to the subcategory flagged as default is guarded only by _subjectModel != null && !isFilterReload. Every later page passes that test and rewrites the subject in the middle of paging. Adding _subscribers.Count == 0 limits the switch to the first load. The empty-response branch only handles the first batch. On a later page, a null subscriberData or null Subscribers falls through to AddRange. That throws, the catch shows the network/GPS retry dialog, and the error is misleading. A plain return after the first-batch check fixes this. One edge case remains. The count still won't reach the total, so the next scroll will ask again. That does no harm now that the flag stops overlapping requests.

The retry in the catch block is not awaited either. The finally calls HideLoadIndicator while the retried load is still running. Awaiting the retry keeps the indicator up until the retry finishes. The nested call hides the indicator in its own finally as well, which is harmless.

The two filter loops that look for oeffnungsFilterTag iterate over GroupedView.ItemsSource. Those are the displayed copies, and collapsed groups in them are empty, so filters in a collapsed group are silently ignored. Iterating _allGroups fixes that. I keep the GroupedView.ItemsSource != null check as the guard, although I should make sure _allGroups is always set by the time ItemsSource is.

The dialer strips everything except digits, so "+49 30 123" becomes 4930123. Allowing the plus in the character class keeps +4930123. On the Android WebView side, the LoadingFinished callback gets null-conditional handling, and the "gs:" prefix is removed with Substring rather than Replace. Tests should cover the following. Two rapid scroll triggers should produce one request. A second page should leave the subject unchanged. An empty second page should show no error dialog. The indicator should stay visible through a retry. A collapsed group's opening filter should be applied. A number with a leading plus should keep it.